Under Mono, settings do not live in the per-user config file that Import, Export, Details and the config switches copy, so those copies miss what the user saved. Reset also fails there: it saves the old values back instead of restoring the defaults. Settings should be stored in that per-user config file, and Reset should truly restore every default and save it.

The UI test constructor currently calls its own static ResetSettings helper. That helper walks Settings.Default.Properties, converts each non-string DefaultValue from its invariant string with TypeDescriptor, writes it back, clears UpgradeRequired and saves. It exists because Mono's Reset saves the old values back rather than restoring defaults. Since the Settings class is gaining a Reset that does exactly this default-restoring loop and then saves, the test's copy becomes a duplicate. The test can call tn3270.Properties.Settings.Default.Reset(), then set UpgradeRequired to false and Save. The extra Save is still needed because the flag is changed after Reset has already saved.

One edge case matters for the conversion: string defaults are used as they are and are not converted. A test should pin down two things. First, after Reset every setting equals its declared default. Second, those values land in the per-user config file the new provider uses, so that a later load reads them back. Other callers of ResetSettings probably need a look.